The objects editor has two problems. First, saving an object that has CANopen enabled can lose its node data. If no EDS file is picked in the current session, the object gets node data built from no EDS file, so its EDS filename is lost. This also happens after another object was open in the editor. Second, Encrypt and Decrypt with a password only process the code tab that is currently visible, so marked sections in other tabs stay in plain text. Saving should keep the object's existing CANopen data, and encryption and decryption should cover the code of every tab.

The editor keeps a `_canOpenData` field that is used when CANopen is checked at save time. If the field is not null, it is assigned to the object's `CANOpenData`. Otherwise CANopen is enabled with node data built from no EDS file. The field is only filled when an EDS is picked. Clearing the controls does not reset it, and loading an object does not seed it from `ELSAVIAObject.CANOpenData`. An object that already carries node data, such as one whose `EdsFile` is "SampleIO.eds", therefore has that data replaced on save unless the user re-picks the EDS. The field can probably also keep data from whatever was picked for a previous object.

The fix is to null `_canOpenData` where the other controls are cleared, and to set it from the object's `CANOpenData` where the object is loaded, next to the existing check that ticks `cbEnableCANOpen`. I prefer this to changing the save branch to read the object's current data. Keeping one field as the single source means a picked EDS still overrides the loaded data, and unchecking and re-checking the box within a session behaves the same way. The comment in the save branch needs updating to say the field holds either the loaded data or the picked EDS data.

For encryption, `btnCryptCode_Click` and its decrypt counterpart copy only `SourceEditor.Text` into `_codeData[_currCodeDataType]` before showing `WaitCryptForm`, and copy it back afterwards. Every other code tab's editor text never reaches `_codeData`, so `WaitCryptForm` cannot touch it. Even if `_codeData` held stale text for those types, the result would never be written back to their editors. The code tabs already carry what I need: each `TabPage.Tag` in `tcCode` is the editor control, and that control's `Tag` is its `DataType`. So I loop over `tcCode.TabPages` both before and after the dialog and drop the `_currCodeDataType != dtNull` guard. Tracking which editors are dirty would be more complicated for no gain, because the crypt form only rewrites the marked sections. One thing still needs a look: indexing `_codeData` by every tab's `DataType` assumes each tab's type has an entry in `_codeData`. If some tab's type is missing, the indexer may throw. An empty password still returns early, and `SetModify` is still called after the dialog.

Tests should pin both behaviours down. For CANopen, load a file into two objects and give the first a different `EdsFile`. Set the first and then the second as the editor's `ELSAVIAObject`, call `Save`, reload the file, and expect "SampleIO.eds". For encryption, put a `'[Start_Crypt]`…`'[End_Crypt]` block into both the `ceTaskPlcInit` and `ceMainCycle` editors, set `tbPassword`, and invoke `btnCryptCode_Click`. Both editors should then contain the `$$END_CODE_HEX` marker, not just the visible one.